The DynamicDataType enumeration has grown several names for the same kind of cell: integers, enumerations, references and lists each have more than one spelling, and different modules pick different ones. The set is being cut down to one canonical member per kind, so the report-generator characteristic parameter view, which still builds its cells with the old integer, enum and list names, has to move to the canonical ones. Every cell should keep its current behaviour: the same editor, the same lookup kind and the same lookup initialisation.

When this view builds the cell for the standard value of a characteristic, it asks EtatRules what type the property has and creates a DynamicCell to match. An int-typed property gets DynamicDataType.Int. An enum-typed one gets DynamicDataType.Enum, and that includes the ProprieteGenerationEtat case. The LigneEnTeteFormeletter and LigneEnTeteFormeCourrier headers also get Enum, set the "CO.Administrations.GenerateurEtats.Forme" lookup kind and hook LookupForme_Initialize. A list-typed property gets DynamicDataType.List with the "ModuleApplicatifCOLookupKind" lookup. The preference code elsewhere used its own spellings, such as Int32, Enumeration, Lookup, Reference and Text. The aim is one name per concept, so this file has to use the canonical members too.

The mapping I use is Int to Integer, both Enum spots to TypedEnum, and List to Multi. Integer is the name the other modules now use for whole-number preferences. TypedEnum is where the Enum and Enumeration members are going. Multi is the multi-value counterpart for list properties, which pick from a lookup. I am tempted to treat the Forme header cell as TypedEntity, since it carries a lookup kind. I keep it as TypedEnum, though, because it is an enum cell today, and changing its kind could change which editor opens. Setting LookupKind and subscribing to FormeLookupModule.LookupEvents stay exactly as they are. I leave the string branch and the other branches alone. Other callers of the old names elsewhere in the project probably need the same migration, and the build should point them out if the old members go away.

A test should create the view for one property of each kind: int, enum, a generation-state enum, both header-form properties, and list. For each, it should check the cell's data type. For the header-form and list cells, it should also check the lookup kind. For the Forme cell, it should check that the initialise handler still fires.